The colorize-file tool reports read errors and exceptions through a message box it reaches as `fennoNor.garvotorMessageBox`. That type has moved to the global namespace, so the old reference no longer resolves. The tool needs to keep building and keep showing these error messages.

Right now the colorize loader calls `fennoNor.garvotorMessageBox.ShowMessage` in two places. One is when `SerializationTool.ReadFromFile` returns false, where it shows "Error reading colorize file :" plus the file name. The other is in a catch block, where it shows `e.Message` with the title "Error". Other call sites across the codebase are moving off the `fennoNor` qualification, because the message box is now reached without it. Here that qualification no longer resolves.

I qualify the type with `global::` instead of adding a using directive. This file sits in `briraVik.bridaVik.Tools`, and a plain name could bind to a different `garvotorMessageBox` in an enclosing or imported namespace. The volume-creation code in `briraVik.bridaVik.FunctionVolumes` makes the same choice. The two-argument `ShowMessage(text, caption)` overload keeps the same message text and title. The code still needs to compile, and a bad colorize file should still pop up the same error and then return early.